The spell-row setup in RollingSpell uses misleading local variable names. A GameObject is called `newTransform`, and an Image component is called `spellSprite`. Rename them to say what they hold so the loop reads clearly. Behaviour must stay exactly the same, and this goes with similar naming cleanup in other scripts.

In the loop that fills `m_content` with spell icons, the code either reuses an existing child or instantiates `m_imageTemplate.gameObject`. It parents the copy under `m_content` without keeping world position, activates it, and takes its transform as `child`. The instance is held in a variable named `newTransform`, which is a GameObject and not a Transform, so `newTransform.transform` reads oddly. Further down, the Image found under "Image" is called `spellSprite`, even though its `.sprite` is what gets assigned. I'm renaming them to `newRow` and `spellImage`.

Both are plain locals scoped to the loop body, so nothing outside this method can refer to them. I'm not changing behaviour, and I'm not restructuring the reuse-or-instantiate branch or the `Resources.Load` path format. No new test is needed beyond checking that the script compiles and the rolling spell panel still shows the right icons.